Two things in the main window misbehave. Clicking a note's icon on the pattern while the Notes pane has never been opened leaves the pane without that note's text. And when the Instructions pane is already open, a note added afterwards doesn't appear in its list when the pane is shown again. Both panes should always show current content.

When ucPattern finds a note under the click, it builds the selector, runs command 188 and then calls DisplayNote on the main form at once. My reading is that command 188 brings up the Notes pane, and the pnlNotes panel probably doesn't exist yet during that same click on first use, so DisplayNote has nothing to fill. I'll defer the DisplayNote call with BeginInvoke so it runs once the click is done. Creating the panel eagerly is the other option, but it would touch the panel plumbing. In the Instructions case, command 710 only calls ShowPanel, and pnlInstructions fills its list through a private FillList. That probably happens only when the panel is built, so an open pane keeps its old list. I'll make FillList public and have 710 call it on each pnlInstructions in frm.ThePanels after showing it.

ShellTests should pin both down. One test creates two notes, "First" and "Second", at different grid points, clicks at (1,1) and pumps events. It then asserts that the Notes pane's second control shows "First", which proves the deferred call lands on the note that was clicked. The other test opens the pane with 189, adds an instruction note, runs 710, and expects the list box to hold one item.